The command handler in FPSPlayer tracks whether a command was handled with a local flag called `dy`. The name says nothing about what it means, so anyone reading or extending the switch has to work it out. Please give it a clear name so the rule is obvious at a glance: only handled commands are marked done. Behaviour must stay exactly the same.

The method returns early when `isDeath` is set. Otherwise, if `cNode` is present, it switches on `cNode.command` and sets a boolean `dy` to true in each handled case: State_Crouch, State_Stand, Death, SetHealth, Use and UnUse. After the switch, `cNode.DoneCommand(gameObject)` runs only if that flag is true, so an unrecognised command is left unacknowledged. The flag means "this command was handled and should be reported done", and `dy` does not say that. I am renaming it to `done`, which reads naturally in the final check.

This is purely a rename. Every case sets the flag at the same point as before, and the crouch case still sets it before its `break`. I am not replacing the flag with `DoneCommand` calls inside each case. That would repeat the call six times and make it easier for a new command to forget the acknowledgement. The flag is local, so nothing outside the method changes. A test, if one is written, should confirm that handled commands still get `DoneCommand` and an unhandled command still does not.